BossCopter.ExcuteAttack declares `factor` and `shootTarget` on one line and assigns them on a later one, which makes a short method harder to read than it needs to be. Tidy this so it reads like the rest of the codebase. Aiming and firing behaviour must stay exactly the same.

In ExcuteAttack, `factor` is declared bare and then assigned 1f - (float)mAttackTimes / mMaxAttackTimes. `shootTarget` is handled the same way: declared, then set to a Vector3 at mShootTargetX, 0, and target.position.z plus Mathf.Lerp(20, -3, factor). Nothing uses either variable between its declaration and its assignment, so splitting them only adds noise. The other classes being cleaned alongside this one get the same treatment: opaque names become descriptive ones, and needless temporaries and casts are folded away.

I'll merge each declaration into its initialising assignment. The explanatory comments stay where they are and the expressions stay untouched. I'm keeping the (float) cast on mAttackTimes on purpose, because without it the division would become integer division and break the sweep. I could have inlined `factor` into the Lerp call, but keeping it as a named local leaves the comment about its range in a sensible place. No behaviour changes, so the only check needed is that the cannon still sweeps from 20 ahead back toward 3 behind the target over a burst.